When a section's endnote properties have nothing set, the writer still produces an empty `<w:endnotePr></w:endnotePr>` element. There is no simple way for the code that builds a section to tell that this markup carries nothing and can be skipped. The same is true for the section footnote properties and the document-level footnote and endnote properties.

Empty elements like this add noise to generated documents and make output harder to compare. Callers should be able to recognise "no settings" markup and leave it out.

At the same time, these classes should read and write their values using the same namespace constant and value conversions as the rest of the library. Existing round-tripping must not change.

Today `SectionEndnoteProperties` reads its children in a loop that stops on the closing `endnotePr` tag, or at once if the element is empty. Each of `numFmt`, `pos`, `numRestart` and `numStart` is matched by local name and namespace. A missing or empty `val` leaves the field unchanged. Writing goes the other way: each enum is emitted only when it is not `None`, and `numStart` is written unless it is negative, so zero is still written. With nothing set, the result is just the bare `<w:endnotePr></w:endnotePr>`. Whoever assembles the section markup probably appends that string unconditionally, and that is where the empty element in the output comes from.

I want a small static check that callers can run on the string before appending it. It should return true for null, for an empty string, and for exactly what a freshly constructed instance writes. I could test the four fields instead, but then the definition of "unset" would live in two places: the guards in `ToString` and the new check. Comparing against `new SectionEndnoteProperties().ToString()` keeps `ToString` as the only authority. If a field or default changes later, the check follows automatically. I'll keep it internal, since it exists for the library's own writers rather than for users. The same helper goes into `SectionFootnoteProperties`, `FootnoteProperties` and `EndnoteProperties` so all four behave alike.

There are edge cases to respect. A `numStart` of zero produces a `numStart` element, so that instance is correctly treated as not empty. The comparison is an exact string match, so callers must pass the output of `ToString` directly. Markup that was reformatted or came from elsewhere would not be recognised, which is acceptable because it would only be kept rather than wrongly dropped. Null and zero-length input count as empty so callers don't need their own guards.

While I'm in these files, I'm moving the namespace and enum conversions onto the shared helpers. The namespace constant becomes `Namespace.W`; `EndnoteProperties` had been using `DocumentPart.wNamespace`. Numbering formats go through `bv.ParseNumberingFormat` and `bv.FormatNumberingFormat`; the class name `bv` is unclear, but it is where the numbering-format conversion sits. Endnote placement uses `Utils.GetEndnotePositionLocation` and its string counterpart, because endnote positioning has its own enum separate from footnotes. The footnote classes use `EnumHelper.GetFootnotePositioningLocation`. Restart numbering uses `Utils.GetRestartType` and `Utils.GetRestartTypeString`. Whether `WordEnumParser` still has other users needs a look before anyone considers deleting it.

Beyond these classes, the section and document-settings writers that currently append these strings need to call the new check and skip empty markup. Every remaining reference to the old lowercase `Namespace.w` needs updating to compile. I also need to confirm that each replacement helper maps exactly the same string values as the old parser in both directions. Otherwise documents would silently change on a round trip.

Tests should pin down several things:
- A default instance's output is reported empty, and so are null and the empty string.
- An instance with only `numStart` set to zero is not empty.
- Setting any single enum makes it non-empty.
- Each of `numFmt`, `pos` and `numRestart` round-trips through read and write with the same `val` text as before, including a `pos` value specific to endnotes.
- An empty `<w:endnotePr/>` read from XML still leaves every field unset.
- A section with no endnote settings no longer emits an `endnotePr` element.